On the final result screen, a player progress circle in its stored-progress (Cached) display mode throws, because that mode supplies no quizcard stats. It should draw instead, filling the pool ring with the share of the package's cards seen and leaving the answered-right and always-right rings at zero. A regression test should cover this.

Today the progress calculation loops over qcstats to add up tested, correct and best counts. A comment in that code already admits that it throws when the stats are null, which is the case in Cached mode. So a circle showing stored package progress fails instead of drawing its pool ring. The smallest fix is to treat null as an empty list. The loop then adds nothing, and progress, correct and best stay at their starting zeros. I prefer this to a special Cached branch that returns early, because the pool ring should still be computed the normal way. Whether the pool ring really comes out as the stored share still needs a check in the code after the loop.

In the existing final-result test, I find the ProgressCircle object and set _current to Cached. I then toggle enabled off and on so it refreshes, and wait. The screen should read "Rings: N% of the cards seen / 0% answered right / 0% always right". N is the ceiling of 100 times GetPackageProgress over GetPackageNumCards for the last package button's id. Afterwards I set _current back to Total so the retry steps that follow still behave as before.